The death test in the play tests kills the player by teleporting them to a fixed spot in 2-1 and waiting, rather than having them die the way a real player would. I want the death scenario driven by actual input: the player walks into a pit in world 2-2. The board, game-over and home flows should be checked against that level, so the test exercises real gameplay.

Today `Fall()` calls `At(-4.29f, -3.5f)` to place the player at a hard-coded position, then runs "wait 3". That skips movement, collision and the pit itself, so the test only proves that being placed low in 2-1 kills you. I'd rather drive it with input. Level 2-2 has a pit close enough to the spawn that holding right for a second ("key RightArrow 1") walks the player into it. A "wait 4" then gives enough time to fall and for the board to appear. The helper becomes a one-liner, with a comment naming the pit it depends on. That comment matters because the helper now only works in 2-2.

Every caller therefore has to start in 2-2. `Job12_DeathShowsBoardOrGameOver` moves from `Classic(2, 2, 1)` to `Classic(2, 2, 2)`, and after the reset `Classic(1)` becomes `Classic(1, 2, 2)`. The expected "WORLD 2-1" and "2-1" strings change to "WORLD 2-2" and "2-2". The respawn check still expects x near -4.29. Its tolerance, though, changes from a precision of 2 decimals to an absolute 0.05f. Spawn placement after a real fall may not land that exactly, so I use the looser bound. The game-over path after the second fall and the home path stay as they are. I should check that no other test calls `Fall()` from a different level.